In the out-depot plan business logic, the status-change handler and the batch handler that follows it use local names that mislead. The bill row loaded for the audit, post, un-audit and un-post checks is called `daSty`, which reads like a style data-access object. The style-matching helper is just `bal`. The parsed id array is called `da`, the name this file uses for data-access objects. I want these locals renamed so they say what they hold, matching the cleanup going on in the sibling business-logic files. Behaviour, SQL and user-facing messages must stay exactly the same.

Right now the status handler builds a `DAOutDepotPlan` as `da`, a `BLStyleMatching` as `bal`, and stores the result of `da.check_status(dataFactory, id)` in `daSty`. It then switches on `(EnumCheckState)states`. Each branch (audit, post, un-audit, un-post) checks `daSty` for null and then reads `chk_sure`, `sure` or both from it to decide whether to throw a `ResultException`. In the post branch the same object also supplies `GetString("id")` for the `PostHelper` that invokes `business.outdepotplan.datasync.purchaseout`. When the `P1002034` system parameter is set, the audit branch calls `bal.dpSaveSub`. The next method parses the `id` JSON into a `DbArray` named `da` and loops over it twice: once to build the quoted id list, and once to run the per-bill state checks.

The trouble is only with reading the code. `daSty` is not a style and not a data-access object. It is the bill header row, and every guard reads it as one. `bal` says nothing about which business layer it is. Reusing `da` for a `DbArray` in the neighbouring method, when `da` means a data-access instance a few lines up and across the project, makes it easy to misread which object a call goes to.

I will rename `daSty` to `bill`, `bal` to `blStyleMatching`, and the array `da` to `dba`. I'm keeping this to renames on purpose. The branches repeat the same null-check message and carry similar status guards, and it is tempting to pull them into one helper. But that would change structure and ordering inside a change meant to leave behaviour alone, and it would make the review harder. The data-access `da` in the status method keeps its name, because there it really is a DA object.

The main risk is name collisions. Before using `bill` I need to confirm that no other local, parameter or field in the status method's scope already uses that name. I also need to confirm that `dba` is not already declared in the batch method. Both loops there declare their own `item`, which is fine because each loop has its own scope. Every use of the old names inside the switch has to be renamed, including the one in the post branch's sync call. A missed one would either fail to compile or, worse, bind to some other `da`. The exception texts stay byte-for-byte the same, even where a message reads oddly for its branch, since callers may match on them.

The other business-logic files get the same kind of cleanup in the same pass: vague locals such as `dt`, `dbCat`, `waBl`, `m`, `row1` and `row2` become descriptive names. So this file is one part of a consistent sweep, not a one-off. I'll check that nothing outside the method relied on these locals. As locals they shouldn't be visible outside, but a quick search costs little.

Tests should show that nothing observable moved. Calling the handler with an unknown id should still throw the "此单不存在" message in each branch. Auditing an already-audited bill, posting an unaudited or already-posted bill, un-auditing a posted bill, and un-posting an unposted bill should each raise the same messages as before. A successful post should still hand the bill's own id to the purchase-out sync. With `P1002034` enabled, an audit should still refresh the style-matching detail and prices. The batch handler should still build the same quoted id list from the JSON input.